The mission scripts, including the enemy base objective, fetch the local player from the game world with an `as LocalPlayer` cast after every `GetLocalPlayer()` call. The cast adds noise and could quietly turn a wrong type into null. These call sites should take the local player directly, with the compiler checking the type, and behave exactly as before.

In `MissionEnemyBaseScript`, three places get the `GameWorld`, call `GetLocalPlayer()`, and cast the result with `as LocalPlayer` before checking for null, `InPlayingState()` and a transform. Then they compare distances. The assignment only compiles without the cast if `GetLocalPlayer()` returns `LocalPlayer`, so I'll confirm that its declared return type is `LocalPlayer` or becomes so. If it does, the `as` is dead weight. Worse, if the return type ever changed, `as` would give a silent null and the objective would just stop reacting, instead of failing to build. Swapping in a hard cast would also hide that. Dropping the cast lets the compiler enforce the type.

The null checks stay as they are, so a world with no local player is still handled the same way. The same cleanup belongs in `MissionEnemiesAreaScript`, `MissionDestinationCheckScript` and `MissionBombScript`, which use the same `as LocalPlayer` cast, though `MissionEnemiesAreaScript` does not check `InPlayingState()`. A test should show the project still builds and that the proximity triggers still fire when the player is close and stay quiet when there is no player or it is not playing.